The column accessors used throughout the bin-packing heuristics have opaque names: `method_33` for reading an element, plus `method_27`, `method_30` and others. That makes the packing logic hard to read and review. The column API should have descriptive names, and every caller, including this heuristic, should use them. Behaviour must not change.

This heuristic reads piece lengths in two places: once to pick a best-fit bin through `FindBestFitBinForLength`, and once, when nothing connected, to open a new bin through `OpenBin`. Both calls go through `GetPieceLengths().method_33(current)`. The name says nothing about what the call does. The column class is being renamed across the project (`method_33` to `Get`, `method_27` to `GetSize`, `method_30` to `Add`, along with others). Since the old name goes away, every call site has to move in the same step or the build breaks. I'm keeping this a pure rename at each site rather than introducing a new lookup helper on `gclass84_0`. That keeps the semantics identical and the review mechanical.

Nothing else in this file changes. Indexing, the `-1` checks and the `AssignPiece` flag all stay as they are. I still need to search the rest of the project for leftover `method_33` callers, including `GetBinLengths` and `GetPieceEndOffsets` users. For tests, the packing results on existing fixtures should come out identical before and after the rename.